Closing a form leaves its data-service connection open whenever that connection is in the Opened state, because the close check is inverted. Separately, a dialog opened from the event menu is disposed only when the user clicks OK. Open channels and dialogs should always be released once they are done.

In two finally blocks the client is closed only when da.State != CommunicationState.Opened. That is backwards. An open channel, the only kind that should be closed, is left alone, and a faulted or already-closed one gets Close() called on it, which can throw inside the finally. I am flipping the condition to == Opened so the check matches the guard used elsewhere in the code, c.State == CommunicationState.Opened. I don't call Abort for the faulted case here. That would be a separate decision and needs a look on its own.

In the menu handler, dlg.Dispose() sits inside the DialogResult.OK branch, so Cancel or closing the window leaks the dialog. I am moving the null-checked Dispose after the if, so it runs on every result. Tests should check that an opened client is closed on both paths and that the dialog is disposed after Cancel as well as after OK.